The constructor that loads system settings from the first row of the settings table is hard to read and review. It uses one-letter helper names and a one-letter field, aliases each settings group to a one-letter local, and packs several assignments onto each line. That makes it easy to mismatch a column with a member, and hard to spot such a mismatch in review. I want it to be plainly readable, with one setting per line and descriptive names, while every value loads exactly as it does today.

Today the constructor stores `sysDefineTable.Rows[0]` in a private field called `r`. It then fills the version, user limit, flags and strings. After that it aliases `ShowParas`, `SysDefineSpecRange`, `SysDefineTargetRange`, `SysDefineUnit` and `UserDefaultQuery` as `p`, `s`, `t`, `u` and `q`, and assigns two to four members per line through the helpers `B`, `I`, `F`, `D` and `U`. Those helpers compare the cell's text to "1", or convert it to int, float, decimal, or a byte cast to `UnitEnum`. The code works, but a reader has to decode each letter, and a wrong column on a crowded line is easy to miss.

The fix is purely about naming and layout. I rename the field to `sysDefineRow` and the helpers to `ReadBool`, `ReadInt`, `ReadFloat`, `ReadDecimal` and `ReadUnit`. I drop the local aliases and assign straight to the public members. Each setting gets its own line. I keep the helpers as private instance methods that read the field, because they are only meaningful for this row. Their bodies stay identical apart from the names.

I could map columns to members by reflection or a lookup table instead, but the code itself argues against that. The names do not line up cleanly. `QD_ShowKT` feeds `ShowKET`, `IsShowBG` feeds a member spelled `IsSHowBG`, and the query flags carry a `QD_` prefix that the members lack. Some ranges are ints while their `_1` counterparts are floats or decimals. Explicit assignments keep every one of those pairings visible and type-checked. I also leave `IsSHowBG` spelled as it is. It is a public member, and renaming it would reach into every caller.

Behavior must not move at all. Every column string stays the same, and every member keeps its converter. The assignment order stays the same, so `UserDefaultQuery.FromDate` is still computed after `DatePeriod` is set, via `Public_Function.getFromDate`. `QD_DatePeriod` is still read with `Convert.ToByte` directly, and `EndDate` is still `DateTime.Today`. The existing quirks carry over unchanged. A boolean column holding anything other than text "1" reads as false. A null numeric cell throws from the `Convert` call. An empty table throws at `Rows[0]`. I am not touching any of these here.

Since the field and helpers are private, nothing outside this class should need to change. Still, I need a quick look that no other partial piece of the class refers to `r` or the short helper names. I also want to confirm that the constructor signature stays as it is, so callers that pass the settings table keep compiling.

A test should build a one-row `DataTable` with every column the constructor reads, using distinct values. It should then assert the mapping per group. The irregular pairings matter most: `IsShowBG` to `ShowParas.IsSHowBG`, `QD_ShowKT` to `UserDefaultQuery.ShowKET`, and the int versus float split in the spec ranges. It should also check the int versus decimal split in the target ranges, and that unit bytes become the matching `UnitEnum`. Boolean cells should be checked with "1" and with "0". The `DatePeriod` byte should be checked, and `FromDate` should equal what `getFromDate` returns for that period. With that in place, any slip in the rewrite shows up as a wrong field rather than a silent default.